Component lookups in ContinueWaveButton and across the game scripts use the untyped form: fetch by typeof, then cast the result, as in ((WaveSystem)gameObject.GetComponent(typeof(WaveSystem))). The extra parentheses and casts make simple calls hard to read. We want every such lookup in the typed, idiomatic style, with behaviour left exactly as it is.

In ContinueWaveButton, Update starts the ContinueWavePressed coroutine when C is pressed. When G is pressed it calls NoBulletGameOver and hides WindowNoBullets. OnClick makes the same WaveSystem call as C, and OnClickGameOver makes the same NoBulletGameOver call as G. Each one looks up the component by typeof and casts the result. The generic GetComponent<WaveSystem>() returns the same component without the cast. A missing component should still come back as null and throw at the member access, as it does today, so I expect no change in behaviour.

I could cache the WaveSystem in a field during Awake, since Update looks it up twice on G. That changes when the lookup happens, and it goes further than a pure readability cleanup, so I keep one call per use. The same mechanical rewrite applies to the other scripts: UILabel in SelfEraseSoon, MenuButtons and StartMessageBlinking, UIToggle in BloodToggleSetting, and Animator in MenuBirdGenerator. Further files probably need the same sweep. There is no new logic to test. Compiling the project and pressing C and G in play mode should show the same results as before.